Recipes have no audit trail the way ingredients do. When someone opens a recipe's change history, nothing can load, so there is no way to see who changed what on a recipe. A recipe audit trail is needed that matches the ingredient one, with values shown in the working data set's units. The product cache listing by argument and the formula push-pull frameworks used for a recipe push also need to be reachable through the API.

The enum-style class of static NorrorelApiFunction fields is the registry of callable API functions. Each field carries ExecutesOnDomainType and NoWorkingCopy attributes. For ingredients there is GetAuditRecordsForIngredient, but there is nothing for Recipe. The formula audit trail view model that is taking shape wants to call ApiFunction.GetAuditRecordsForRecipe with the recipe id and BestmixDomainType.Recipe, so that member has to exist first. I'm copying the ingredient pattern: ExecutesOnDomainType(typeof(Recipe)) plus NoWorkingCopy, placed beside the ingredient entry. Reading audit records is a read-only query, so there is no reason to tie it to a working copy. I'm adding two more entries the same way. CustomCacheListProductsByArg goes next to the production-order cache lookup, typed on Product. GetFormulaPushPullFrameworksForRecipePush goes next to GetPushPullFrameworks, typed on PushPullFramework.

Declaring the members does nothing by itself. Each one probably still needs a server-side executor registered for it, and that is where the real work is. The view model also switches to the typed unit converters built through UnitConverterFactory, so it depends on those factories being available. A test should check that GetAuditRecordsForRecipe resolves to an executor for the Recipe domain type and returns records for a known recipe id. It should also check that a recipe with no history gives an empty list and not a failure, and that the two other new functions resolve as well.